UI tests can hang forever when the program opens a modal window that a test did not anticipate, such as an error box or prompt. Such windows should be dismissed automatically after a short delay, and the test that caused them should fail rather than pass silently.

The fixture builds the main form, and at teardown it closes it inside a fresh Ui helper. Tests that expect a dialog open their own Ui with an answer function. The helper's timer polls Application.OpenForms for modal forms it has not yet answered. Any modal form outside such a scope blocks the message loop, and the run stalls. My fix is a fixture-wide Ui that answers Cancel with a one-second interval. The slower interval lets a test's own 50 ms helper reach its expected dialogs first. At dispose I stop it and assert that its Shown list is empty, so an unexpected window becomes a failure rather than a hang.

For this to work, Ui's constructor needs an optional parameter that takes the interval. The answered set has to become static, so that two live helpers don't both answer the same form. The static set is now shared across all Ui instances. I should check that forms are not held there longer than needed. A test should pin down that a stray MessageBox is closed and then reported.